When reading feature sizes from an MSI, the installer session is not always cleaned up. If the early-exit path is taken, the session is left open and the installer's UI level is not reset. If InstallFinalize throws, the session is never released. Every exit should leave the session released and the UI level reset, as the normal end does.

This method opens an installer session to work out feature sizes. Some branch sets every msiFeature.Size to 0 and returns straight away. That early return skips the cleanup at the normal end, which releases the session and probably puts UILevel back. The later call to session.DoAction("InstallFinalize") sits outside any try block, so an exception there also skips the release and leaks the COM object. A try/finally around the whole body might look tidier. But the normal path sleeps to let MSI finish before cleanup, and that order matters. So I'll do a targeted fix instead.

In the early branch, I guard on the session being non-null, since it may not have been created by then. If it is a COM object I call FinalReleaseComObject, then set UILevel to msiUILevelHideCancel before returning. Around InstallFinalize I catch the exception, release the session, and rethrow so the caller still sees the failure. I should check whether the normal end does more than these two steps. Tests should force each exit and confirm the session is released, and that the early return leaves UILevel at msiUILevelHideCancel.